The test project repeats itself. The same code that picks a free loopback port for a throwaway HTTP server is copied into several test classes. There are also two separate temporary-folder helpers that do the same job. Fold these into one shared helper so the tests stay consistent and are easier to maintain.

In ModelDownloaderTests, the constructor starts a TcpListener on IPAddress.Loopback with port 0, reads the port the OS assigns, stops the listener, and then starts an HttpListener on that port. LlmTestServer has the same logic as a public FreePort, and PageServer has another inline copy. The tests also have two folder types. TempFolder uses Write, and TempDir in the tools tests uses File and Read. InteractiveTestBase creates and deletes its own work directory by hand. I'm making TempDir the single helper in DraroMex.Tests and putting a static FreePort on it. It already owns the test-scaffolding concerns, and keeping FreePort on LlmTestServer would leave VectorDB and Tools tests depending on an LLM fixture.

Every TempFolder use has to switch over: SQLiteVectorStoreTests changes Write to File, and EmbeddingTests and this class change type. I still need to check whether TempFolder's own definition should be deleted. The probe has a known race: the port can be taken between Stop and the HttpListener start. Centralizing it doesn't fix that. The existing suites should keep passing unchanged.